When a file's text preview in the submenu is opened for a long file, the preview should stay at the configured preview size instead of growing to fit all the text. Long notes currently stretch the menu, and the preview's layout height should match its size.

Right now the preview control gets its MinimumSize and Size set to 150 times filePreviewSize, and the ToolStripControlHost is added with AutoSize off at that size. As the comment says, Mono lays the host out at the control's preferred size. MinimumSize raises that preferred size, but nothing caps it. A long file has a large preferred height, so after layout the host probably grows past the configured square. Pinning the host or the item again would not stop that. The direct fix is to also set MaximumSize to the same size, so the preferred size is clamped from both sides. The comment should then say that MaximumSize caps it.

The existing test sees only a one-line note and never runs layout, so it can't catch this. I'll append a couple hundred newlines to the note file before opening the preview. I'll then assert that the text only starts with the original content, because the newlines make it longer. After that I'll call PerformLayout on the dropdown and check that both the control size and the host bounds height stay at 300.